The test that reopens the adapter several times and then checks that only one receive loop is left is flaky. It can see more than one receiving thread, or messages arriving unevenly, and fail for timing reasons alone. It should reliably verify the single-loop property.

The test opens and closes the adapter repeatedly, ending with OpenAdapter(250). It then subscribes to ReceivedMessage and records each handler thread's ManagedThreadId in a ConcurrentDictionary. Next it sends 500 messages in a tight loop and asserts Single(loops). A loop cancelled by an earlier close may still be inside a blocking read when the handler is attached. It can deliver one more message on its own thread, which yields a second dictionary entry. Also, sending all 500 messages in one burst means one thread can drain them all in a single pass, so the test says little about which loops are really alive.

I add a short sleep right after the reopenings so that any cancelled loop can finish its current read before the handler subscribes. Inside the send loop, I pause briefly every 25 ids so that reception spreads across several time slices. That way a surviving stale loop would actually get a turn to show up. The ordered ID check, count n + 1 and the 1000 ms window stay the same. Nothing outside the test changes.